The novice privilege activity window has two faults. First, if it opens while the offer config is missing, the panel it created stays on screen and cannot be closed, because the close path only tears it down when the window counts as open. Second, the reward icons in the day slots are placed using an absolute world position, so they end up in the wrong spot depending on where the panel sits. Both should behave correctly.

In the open routine, the 2D panel is created first and the close button is bound. Only then is `mPersistenLogicMember.mCfg` checked. If it is null, the else branch just returns, so `mState` is never set to open. The comment above that check already points this out: the window stays visible, and Close() skips it because of the state check. One option is to move the config check ahead of the panel creation. But the creation code comes earlier in the method and I would rather not reorder it. So in the else branch I hide `mUI2DBase`, pass it to `UIManager.Destory2DUI`, and null both `mUI2DBase` and `mNonPersistenLogicMember`. That way a later Close() or reopen finds no stale references. I still need to check whether Close() or other handlers dereference those fields without a null check. I also need to check whether the button delay binding made against this panel needs unbinding. I'll update the comment to describe the new behaviour.

The item icon under child "1" is set through `position`, which is world space. So the (0, -39.6, 0) offset only looks right when the panel happens to sit at the world origin. Changing it to `localPosition` makes the offset relative to the slot's day panel, which is probably what the value was meant to be. A test should open the window with a null config and confirm no panel remains. It should also open the window with the panel moved and confirm the icon keeps its place inside its slot.